When a toolbar flyout is already open and the user asks to open another one, the flyout manager currently leaves the open flyout in place and lets the new request go ahead. The result can be two flyouts open at once, or a stale one left on screen and still referenced. Opening a new flyout should replace an open one: the old one is closed and released first. The only case that should still refuse is a flyout that is still initializing.

FlyoutReadyToOpen switches on the current flyout's CurrentState. Failed, Disposed and Closing flyouts are released and the field is cleared. Initializing sets flyoutReady to false, so a second click cannot start a parallel flyout while the first is being created. Every other state, including an open flyout, falls through with the field untouched and flyoutReady left true. OpenFlyout then goes on to create a new flyout over one that is still open. The fix is a default branch that calls CloseFlyout, then Dispose, and sets the field to null. I'm choosing a default branch rather than a named case for the open state so that only Initializing blocks, which matches what the doc comment already claims. Refusing the open instead is not an option, because it would silently drop the user's click, and OpenFlyout already drops requests without telling the caller. One edge case: CloseFlyout on an open flyout probably triggers its own close handling, so I need to check that nothing calls back into the manager and touches the field while it is being cleared.

The comments in FlyoutReadyToOpen and OpenFlyout need updating to say that an open flyout is closed. The common ToolbarControls helper, which has the same static FlyoutReadyToOpen, gets the same default branch and a matching summary. The existing test has to change. The Rendered state now logs a Close and is reported as "ready dropped" instead of "ready kept". Rendering still refuses and keeps its flyout. Destroying closes and drops it, and Destroyed drops it.